The test project no longer builds. Several test helper modules each expose a folder-creating helper with the same name, so the bare calls to it in the mail, FTP and zip tests are ambiguous. Every test in the project is blocked until this is fixed. Each call should clearly reach the mail/FTP/zip helper it was meant for, and the tests should keep using the same subfolders and behaving as before.

The mail, FTP and zip tests get their scratch directory from a bare `Carpeta("…")` call. `EnviarMail_llega_al_servidor_con_adjuntos_y_plantilla` uses it with "mail", `Subir_listar_bajar_renombrar_y_borrar` with "ftp", `Modo_activo_y_errores` with "ftpa", and the `d` field of `MailFtpZipZip` with "zip". The helper probably lives in a VB `Module` named `MailFtpZipComun`, whose members can be called without qualification. The print tests rely on a `MyPrintUso` module that also exposes `Carpeta` (and `Sesion`). With two modules in scope offering the same name, an unqualified call is ambiguous and the compiler refuses it.

The smallest fix is to qualify each call with its module: `MailFtpZipComun.Carpeta` here, and `MyPrintUso.Carpeta` / `MyPrintUso.Sesion` in the print tests. I could rename one helper instead. But `Carpeta` is the natural name in both places, and a rename would spread to every caller and hide the fact that both modules do the same kind of job. Qualifying keeps both helpers as they are and makes the call sites say which one they mean.

The folder arguments stay exactly the same, so each test writes to the same subfolder as before. The field initializer in `MailFtpZipZip` needs the same qualification as the method bodies. After this, I still need to search the project for any other bare `Carpeta` or `Sesion` call. No new test is needed. The proof is that the project compiles and these tests pass as they did before.